ArgumentParser carries its own startup storage step: it opens the data endpoint's store, migrates it, and looks up the signed-in user for crash reports, silently swallowing every failure. The ApplicationService wrapper is similar leftover code. Both should go so startup and sync each have one clear path.

OpenStorage builds a PersistenceService from the endpoint, calls Migrate, then blocks on LoadCurrentUserAsync().Result and formats "Name <Email>" into the static userDetails. A bare catch hides every error, so persistenceService can be left null and userDetails stays "not available" with no trace of why. Alongside it, ApplicationService only forwards to ISyncService and turns false results into InvalidOperationException. I want to delete the method, its two static fields and the wrapper class rather than repair the swallowing or the blocking wait, because keeping a second, quieter route into storage and sync invites drift.

Before deleting I need to check that nothing still calls OpenStorage, reads userDetails or persistenceService, or constructs ApplicationService (including its UserLogin alias). Any caller, probably in crash reporting or the screens, has to move to whatever path remains. The Oblania.Data.Entities using becomes unnecessary once ApplicationService is gone. A build plus a startup smoke test should confirm nothing depended on them.